The shared aggregation types and the per-value hook in the base class (`LoggerCacheKey`, `GtkExtensions`, `UnaryMutator` with its `CommitSequence` and `CallSetter` fields, `SubModule2`, and `CustomIndex`) are being renamed across the project. `PanoramaDemo`, the counting aggregator, still uses the old names, so it no longer builds against `ProactiveModel`. It needs to follow the rename and keep counting exactly as it does now, including its handling of blank cells.

`PanoramaDemo` counts. Its per-value override adds one to the accumulator's counter for every value, whether or not that value is a number. `GetPopReceipt` adds `BoardTypes - postMessage` to the counter when the criterion passed in `IIsWebObject` matches null. This covers the blank cells the scan never visits: the comment's example is a 30-cell range with 12 stored cells, which adds 18. `WriteToSync` returns the counter as a double. The class breaks only because the constructor parameter types, the accumulator struct, the criterion type and the per-value hook are all renamed in the shared base. The sibling aggregators (`Grouping`, `ObjectPool`, `CV_DISCARDED`) move to the same new names.

I am doing this as a pure rename and changing no logic. Each old accumulator field maps to exactly one new field: the counter field becomes the new counter field, and this class never touches the sum field. I have to keep that mapping exact, because `Grouping` reads both fields and a mix-up there would quietly break averages. The constructor still passes 2 to the base. Other subclasses, such as the `NewLineNode` and `FlagsHandle` ones, probably need the same edits and should be checked until the project builds. A test should pin down that counting a range with blanks still adds the unvisited cells, 18 in the 30-cell, 12-stored case, and that ordinary counting is unchanged.